Prescribed-child lookups for callouts and the frame wizard use bare integer slot numbers such as 13, 9, 10, 11 and 1. The meaning of each slot is unclear without a comment, and a renumbering could silently break things. These lookups should refer to named slot identifiers instead.

Today the callout view model's CalloutCubbyVm fetches its cubby with GetPrescribedChild(13) and casts the result to CalloutCubbyViewModel. The command that copies the expansion state onto a new callout hardcodes the same 13. Nothing ties these two numbers together except a comment. The frame wizard code has the same habit: 9, 10 and 11 are the primary axis, secondary axis and origin, and 1 is the input bucket. I want each use to say what it means.

For the callout I'll use StockChildIds.Data cast to int, because GetPrescribedChild takes an int. I'm assuming Data maps to 13. I still need to confirm that in the enum, because a wrong mapping would break the cast to CalloutCubbyViewModel at runtime. The frame wizard uses FrameWizardContainerIndex, and the input bucket uses NoSaveConstants.HolderIDInputBucket. Their values also still need a check against 9, 10, 11 and 1. Behaviour should not change. A test should resolve the callout cubby and the three frame buckets and confirm they are the same children as before.